When a user cancels the terminate-contract modal in customer management, a generic error modal (the 500 message) appears, as if something broke. Cancelling should just close the dialog quietly. The error modal should appear only when the terminate request actually fails.

Right now the page awaits `_terminateContractModal.Show(null)`, resets `_customerManagementTerminateContractModalContent`, and casts the result to `ModalBoolResult`. Anything where `TypedState` is not true falls into the else branch and calls `ShowErrorModal` with `ErrorModalMessage500`. A cancel also produces false, so the user gets an error for simply backing out. The boolean result can't tell "cancelled" from "request failed," so I need another signal.

I'll add a page-level field, `_terminateContractRequestFailed`. I reset it to false just before showing the modal so a failure from a previous opening doesn't carry over. The else branch becomes `else if` on that field. The code that sends the terminate request, probably a submit callback in this same page, still needs to set the field to true on failure. I need to check where that happens.

I'll keep the existing cast and success path as they are. Tests should cover three cases: a cancel shows neither modal, a failed request shows the error modal, and a success shows only the success modal.